The section comments above each test in the game's test classes carry a "Job N." prefix, such as "Job 7. Level start" or "Job 21. The bat". The numbers point to an outside work list that a reader of the tests cannot see. They also make one behaviour look like several when a job spans several tests. I want those prefixes dropped so each comment just names the area of behaviour the test covers. The topic text should stay as it is, and no test logic, names or assertions should change.

Each test in GameFlowTests sits under a one-line comment that opens with "Job" and a number, then names the behaviour covered. Some examples are "Job 1. Start-up", "Job 6. Progress: the save's other-device and broken-file paths" and "Job 12. Info". The same pattern runs through the sibling classes. BatAndPowerUpTests covers jobs 21 to 24. HazardTests covers 25 to 36. PlatformAndSceneryTests covers 37 to 44. PlayerTests starts at 13. The numbers are not used by any code. They are plain comments, so only someone reading the source ever sees them.

The trouble is that the numbering carries no meaning inside the test suite. It refers to a numbered list that lives somewhere else. A reader of GameFlowTests meets "Job 7" three times, over LevelStart_LoadsTheEssentials..., Opening_Sequence_PlaysTheTimeline_WithoutTheDoor and Opening_FlashSummon_SummonsAtOnce. Nothing in the file says what that number refers to. The numbers also fix an order across files. Adding or splitting a test area would push renumbering into every class after it. The useful part of each comment is the topic text, and that is what I want to keep.

I could swap the numbers for #region blocks. I could also fold the topic into a test trait like [Trait("Area", ...)]. That would make it filterable, but it changes how tests are discovered and grouped. It also drags in a naming decision that nobody has asked for. The simplest fix that keeps the value is to cut the "Job N. " prefix and leave the rest of each comment as it is. Comments that already have a qualifier after a colon keep it. "Job 7. Level start: the Sequence opening" becomes "Level start: the Sequence opening". That keeps the grouping readable without the number.

Some cases need care. Where two comments share a number, such as the pair for Progress and the three for Level start, the plain topic already tells them apart by the text after the colon. So nothing is lost. "Job 4. Level select (and the unlocked level shows open)" has a parenthetical, and it should survive intact. I also need to catch every prefix. That means a search for "// Job " across the test project, not only in this class. PlayerTests alone runs from Input through Tele-dash and probably further past the part I have open. A leftover "Job 17." in one file would look worse than leaving them all.

Other files have to change the same way: BatAndPowerUpTests, HazardTests, PlatformAndSceneryTests and PlayerTests. I should also check whether any README or doc refers to tests by job number. If one does, that reference either needs updating or loses its target. I don't know of one, so that still needs a look.

No test should change behaviour, and no new test is needed. The whole edit is comment text. The check is that the test project still builds and that the same set of [Fact] and [Theory] methods, with their InlineData rows, is still discovered. A search for "Job " after the edit should return nothing in the test sources. A quick read of the diff of method bodies should show none were touched.